The test service provider registers only attribute-routed controller endpoints, so views rendered in tests cannot build URLs that depend on the server's conventional default route. Tests should see the same routes the running application has, so that generated links in rendered views match production.

In the test setup, the EndpointDataSource is built from a Routes object that only calls MapControllers, which picks up attribute-routed actions. The comment says these are the server's controller routes for the URLs the views build, but Startup probably also maps a conventional "default" route with Account/Login defaults. Any view that generates links through conventional routing, such as an action without an attribute route or a link relying on the default controller and action, gets no match or an empty href under test.

Rather than stubbing a LinkGenerator or rewriting views, I mirror Startup by calling MapControllerRoute with the same name and pattern, "{controller=Account}/{action=Login}/{id?}". I still need to check that this pattern matches Startup exactly, because a drift would make the tests pass while production links differ. I also update the comment to say the routes follow Startup. A test should render a view that links to a conventionally routed action and assert that the generated href is the expected path.